The level-build generator nested in GodControl and its enumerator have single-letter names (m, n) and opaque back-reference fields (cp, jg). That makes the build flow hard to follow and awkward to call from PreassetizeGod. They need descriptive names, with behaviour left exactly as it is.

GodControl holds a nested Boo.Lang.GenericGenerator<Coroutine> named m. It keeps the owning GodControl in a field called cp, and its GetEnumerator returns a new GodControl.m.n(cp). In the partial file, n stores the same GodControl as jg and uses it across the build: it resets lastFrameTime and resetTimer, starts ColorPickingRoutine, calls levelScript.MakeCampaign, and swaps the prefab fields for furniture sets 2 and 3. None of those names says what the type does. PreassetizeGod.Generate constructs GodControl.m directly, and its summary comment refers to "generator m". I'll rename the generator to LevelBuildRoutine and the enumerator to LevelBuildEnumerator. In both classes the back-reference becomes owner, so it reads the same everywhere. I'm renaming rather than wrapping m in a new type because wrapping would leave the unclear names in place.

Because the classes are partial and split across files, every piece has to change together. That covers the nested class declarations, the constructor names, the qualified name in GetEnumerator, each jg use in the enumerator body, and the call and doc comment in PreassetizeGod. I still need to search the project for any other reference to GodControl.m, .n, cp or jg. [Serializable] is on the nested generator class m, so I should check whether anything serialized depends on the old type or field names. A test only needs to show that Generate still starts the build and leaves the same state behind as it does today.